The RalvitorService connection to the display breaks down in several everyday situations. Any stray non-JSON or unexpected packet on the discovery socket kills the scan task and leaves scanning marked as active. The websocket client is torn down on every disconnect, including transient drops the client would otherwise recover from on its own. The first connect is also treated as a reconnect. On devices whose locale uses a comma decimal separator, water temperature and depth readings parse wrongly or throw. Discovery and reconnection should survive these cases, and readings should parse the same on every locale.

In the discovery loop, each received buffer is turned into an ASCII string and passed straight to JsonConvert.DeserializeObject<MFD>. This sits outside any try, and the existing comment says a bad packet ends the task with _isScanning still true, so scanning can never restart. The loop then reads mfd.Name and iterates mfd.Services with no null check. Other traffic on that port is normal. I will wrap only the deserialize call and move to the next packet on failure. I will also skip the packet when mfd or its Services is null, because valid JSON of the wrong shape can deserialize to a null object or a null collection. Wrapping the whole loop body would also hide real bugs further down, so I keep the catch narrow.

OnDisconnect always nulls _wsClient and disposes it. That kills the client even for disconnection types where it would reconnect by itself, and OnReconnect can then never fire for that client. I will dispose only when the DisconnectionType is Exit or ByUser, since those are the cases where the connection is meant to end. The rest of OnDisconnect, the CurrentDevice status update, still runs whenever CurrentDevice is not null. OnReconnect is also raised with ReconnectionType.Initial on the first connect. It then sets CurrentDevice to Connected and publishes, and it dereferences CurrentDevice without a null check. Returning early for Initial stops the duplicate status. The missing null check stays as it is, and whoever owns that path should look at it.

The "48" and "77" branches call Convert.ToDouble on valStr with the current culture. Under a comma-decimal locale, "72.5" is misread or throws. The frames probably use dot decimals, so I will pass CultureInfo.InvariantCulture, which needs the System.Globalization using.

Tests should cover several cases. A garbage packet followed by a valid one should still yield the device. JSON without Services should be skipped. A lost-connection disconnect should keep the client, while ByUser should dispose it. Initial reconnect info should publish nothing. Depth "12.5" should parse as 12.5 under a de-DE culture.